The change-background editor asks the image processor for its pictures with numbers that are not picture ids. To refresh the background it passes the change-background editor mode as an int. For the overlay it uses a separate overlay image enum. The picture view now treats its argument strictly as the id of a picture to show, and the mask editor already uses the shared picture ids. This editor should do the same for both the background and the overlay, so that rotating, switching modes and resizing always show the right pictures and do not rely on numbers that happen to coincide.

Today this editor calls m_PictureView.doUpdateImagesAndSize((int)EditorModes.em_ChangeBackground) in three places: after a rotation, after a mode switch, and after a processor update that returns nResult > 0. The picture view's updateImagesAndSize(int nPictureId) builds an ImageProcessorBitmapSource from that number and takes the image's pixel width and height from it. That means an editor mode value is being read as a picture id, which is probably only correct while the two numbering schemes line up. The foreground source has a similar problem. It is created with (int)ImageIDs.overlayImage, which is yet another enum, at the edited width and height rounded with common.roundToInt.

I will follow the approach the mask editor now uses, since it has moved from ePixelSource casts to named Globals picture ids. The background refresh gets a change-background background id and the overlay source gets a change-background foreground id. Globals appears to be reachable through BGR.BaseClasses, where the new editor base class also refers to Globals.editorMode, so I need that using directive. I'd rather not add a translation from editor mode to picture id inside the picture view. That would keep the view aware of editors, and its contract is only "show picture nPictureId".

The ordering stays exactly as it is. CorrectOverlayEditValues runs before the view is refreshed, and the refresh runs before UpdatePts, because the handle rectangle is built from the swapped width and height. The foreground source is still created only after both processor updates, so it uses the final edited size. The view refresh after an update still happens only when nResult > 0. I still need to check that the numeric values behind the new ids are the ones the image processor expects for this editor's background and overlay. I also need to look at whether EditorModes or ImageIDs are still used elsewhere in this file or in other editors. If not, they may be left unused.

A test should pin down three things. First, after a rotation and after a mode switch the picture view holds the change-background background id and its size matches that picture. Second, the foreground source is requested with the foreground id at the rounded edited width and height. Third, a processor update that returns zero or less does not refresh the view.